The logout handler On_LogInOrOut takes a bool parameter named obj, and its XML doc comment describes it only as "obj". Readers cannot tell what true or false means. The parameter should have a self-explanatory name so the handler and the event it forwards to are easier to follow.

On_LogInOrOut(bool obj) first records the ClientLoginoutAct special event. Per the existing comment, it does this before anything else, whatever the argument is. Then, if the LogInOrOut delegate is set, it passes the flag on to it; otherwise it falls into an else branch. The name obj looks like a leftover default from a generic command or event signature. The summary says the method performs the log-out, so the flag probably means "this is a log-out". Naming it isLogOut states that and keeps the param doc tag in sync. I am not sure of the true/false meaning, so I should check the callers to confirm the name reads right.

This is a pure rename of a private method's parameter. The log call, the null check and the forwarding are untouched, so behaviour stays the same. I only need to update the doc comment and the forwarding call to LogInOrOut. No callers depend on the parameter name unless they pass it as a named argument, which is worth a quick search. A behavioural test is not needed; a build is enough.